When a screenshare session changes roles on its own, the lobby does not keep up. This happens when a spectator is promoted to broadcaster, or when a broadcaster is demoted to spectator because another host takes over. The lobby status stays on the old role. Choosing "Off" after being demoted may not leave the room or restore the local player. A promoted broadcaster also should show a request-to-drive prompt rather than answer by itself. The lobby status, the "Off" action and drive requests should all follow the current role. These paths need test coverage.

SpectatorManager handles role switches. When a broadcaster becomes a spectator, it destroys its player objects and deactivates localPlayer. When a spectator becomes a broadcaster, it sets mode and spawns the spectator model. In neither path does it touch ScreenshareLobbyScript.screenshareMode. The lobby probably reads that field to choose its status text ("Connected as Host" or "Connected to room") and to decide what "Off" and incoming drive requests do. So after an automatic switch, the lobby still acts on whatever the user last picked.

The fix is to set screenshareMode to VIEW_CONTROL when becoming a spectator and to BROADCAST_CONTROLLED when becoming a broadcaster. I do this at the point where SpectatorManager commits the mode change. The other option is to have the lobby poll SpectatorManager.mode. But the lobby already treats screenshareMode as its source of truth, so setting it at the single place the switch happens keeps them in step. It also avoids scattering checks across the lobby code. I still need to check that nothing in the lobby overwrites the field again on the next frame. I also need to check that the lobby's "Off" handler really leaves the room and reactivates the player when screenshareMode is VIEW_CONTROL.

Edge case: the demotion happens only after the other host's model arrives and event 1 is raised, and that can take several frames. Waiting a fixed number of frames is therefore fragile. The test should wait until getCurrentBroadcaster() returns the other player. For the promotion case, the broadcaster should send its model event (code 1 with 201) before the status check. After the host raises event 2, a RequestToDrive prompt should appear and no event 3 should go out without user input.

The tests need to pin several things down. After promotion, the status reads "Connected as Host", the model event was sent, a drive request shows the RequestToDrive prompt, and no event 3 is sent. When a spectate invite is accepted, the status reads "Connected to room". After another host takes over, the test opens the lobby and waits for "Connected to room". It then chooses "Off" and lets frames run. After that, player should be active again and the local PhotonNetwork.player should no longer be among the room players. All of this should happen with no scene errors.